Reward and controller code reaches the game's singletons through the verbose `MonoSingleton<GameController>.Instance` form, and does the same for the storage and analytics controllers. The goal is to use each controller's own `Instance` everywhere, so call sites read the same across the codebase and are easier to scan, with no change in behaviour.

In `PetSkinReward`, both `IsReceivableFromRoulette` and `ReceiveReward` look up the pet character and the pet skin through `MonoSingleton<GameController>.Instance`. That form repeats the base class at every call. The same form appears across the other reward types and in `MyPetsController`, `MyShopController` and `Character`. The change only works if `GameController.Instance` resolves to the same singleton as the generic form. It probably does through the inherited static member, but that is worth confirming. If it does, this is a purely textual change, and every call site can be rewritten the same way without wrappers or new accessors.

The logic must not move. The roulette check still returns false when the character is missing, and otherwise returns true only for an existing skin that is still locked. `ReceiveReward` still unlocks the skin and applies it only if the character already exists. Other files need the same edit, including `StorageController` and `AnalyticsController` uses, and any remaining generic-form call sites still need a search. Existing reward tests should pass unchanged. A useful test would pin the roulette eligibility for a missing pet, an unlocked skin and a locked skin.